The restart helper's Start method uses the local names restart1 and restart2 for its two loader components. These numbered names say nothing about what each one is, so the code is harder to read. The locals should get descriptive names, and the behaviour must not change.

In Start, the code looks up a LoadLevelOnTBTap component and then a LoadLevelOnClick component on the same GameObject. For each one that is present, it sets its levelName to Application.loadedLevelName, so tapping or clicking reloads the current level. The logic is fine. The problem is only the names: restart1 and restart2 suggest two of the same thing, when in fact one is the tap-driven loader and the other is the click-driven loader.

I'll rename them to tapLoader and clickLoader, which match their component types. I'll keep the same null checks and assignments, so a GameObject with only one of the two components, or with neither, behaves exactly as before. Both names are local to Start, so nothing else should need to change. There is no behaviour to test beyond confirming that the level name still gets set on each loader that exists.